Editing a saved network payment terminal is broken. The edit screen's view model still refers to members that the new-device view model it extends no longer has: a bound device, the old storage field, a port-stripping helper under its old home, and no way to pass its dependencies to the base. The project does not build with it. Editing should work again. It should use the same terminal, terminal list, storage and payment engine as adding a terminal, so saved edits and renames show up in both the stored list and the screen that lists terminals.

Today the edit view model derives from NewDeviceViewModel but has no constructor of its own. The base now takes the device, the existing device list, the storage service and the payment engine, so the subclass cannot be built unless it passes those through. Its save path also reads BindingDevice and Device, calls Common.RemovePort, and writes through ipDeviceStorageService. None of these match what the base exposes any more. The base keeps the terminal as device and the storage as storageService. It now also gives the subclass IsEcrLive, ecrId, StartSaving and InvokeRefreshDelegate, which the save logic already expects.

I'd rather not add adapter properties that keep the old names. That would leave two names for the same object. Instead I'll add a pass-through constructor with the same four parameters and point the save logic at the base's fields. The port helper moves to IPExtension.RemovePort, and I'll check that it behaves like the old one: it should strip any typed port so the Port property supplies it. The non-live branch then hands device, not the missing Device, to DeviceManager.UpdateDevice. That method builds its own IPDeviceStorageService rather than using the injected one, which probably deserves a look later.

The ordering matters. The shared list changes only after storage accepts the update. UpdateIPDevice matches by Id and returns false when nothing matches, so a missing terminal leaves the list alone. On a rename, the old entry is dropped from the list and then from storage with RemoveIPDevice. That call removes every entry with that name, so a test should cover a rename where only the old name goes. Tests should also check that a failed update leaves existingDevices unchanged, and that a successful edit on both the live and non-live paths triggers the refresh delegate.